The frame-building code in the FENVOTIX communication class is hard to read because its locals have generic names. In the two methods that wrap a payload into a frame, the encryption decision is held in a variable named `flag`. In the first of them, the outgoing frame buffer is called `array`. In the key-exchange request, a temporary byte buffer is also called `array`. Maintainers must trace each one back to its assignment to know what it holds. I want these locals to have descriptive names, and the behaviour and the bytes sent on the wire must stay exactly the same.

The first wrapping method takes `pData` and works out whether to encrypt: `m_isEnc`, `CanEncryptedCommand('M', nFunc, nSubFunc)` and `CanEncrypted()` must all be true, and the result goes into a local called `flag`. It allocates a 262-byte buffer called `array` and copies the payload into it at offset 11. It sets byte 10 to 0x45 or 0x4D depending on whether the sub-function is '/'. It then calls either `SetKOPR` or `SetFENVOTIX`, adjusts `nLength`, and on the encrypted path calls `RSA.EncData` and `SetJSR`. Finally it hands the buffer back through `pData`. The second method follows the same pattern. Its buffer is already called `data`, but its decision is also called `flag`. Further down, the key-exchange request builds `pData`, and it stores `BitConverter.GetBytes(m_publicKeyN)` in yet another `array`, which is copied into positions 100 to 103 in reverse order.

None of this is wrong. The issue is that `flag` and `array` say nothing about their roles. The same word `array` means "the outgoing frame" in one method and "the bytes of the public-key value" in another. When the encryption branch is checked twice in one method, a reader has to scroll back to see what `flag` holds.

I plan to rename the locals and change nothing else. The encryption decision becomes `bEncrypt`, which matches the `b` prefix the neighbouring `bCanEncrypt` already uses. The frame buffer in the first method becomes `frame`. The key-bytes buffer becomes `publicKeyNBytes`, after the field it is derived from. I thought about a larger tidy-up, such as pulling the duplicated logic of the two wrapping methods into one helper, since they clearly mirror each other. That would mix a behavioural risk into what should be a reviewable rename. I also considered renaming `data` in the second method to `frame` so the two match, but that method already has a readable name, so I will leave it.

The points to check are mechanical. `RSA.EncData` takes the buffer by `ref`, so the renamed local must still be passed as `ref frame`. The final `pData = frame` assignment must be kept so that whatever `EncData` leaves in the variable is what reaches the caller. I need to confirm that `frame`, `bEncrypt` and `publicKeyNBytes` do not clash with other locals, parameters or fields in those scopes; a field with the same name would silently change meaning. Each use of the old names must be replaced, including the two `if` checks in each method and every index write.

No other file should need to change, because these are all method-local names. Still, I should search the file for any other `flag` or `array` locals that are meant to stay as they are, so I do not over-apply the rename.

A test should show that the output is byte-for-byte the same. For the first method, it should pass a payload with '/' and one without, on both the encrypted and plain paths. It should assert the returned buffer, the final `nLength`, and the updated `m_nSeqNo`, compared against values captured from the current code. The second method needs the same checks. For the key-exchange request, the test should confirm that positions 100 to 103 still hold the bytes of `m_publicKeyN` in the same reversed order.